The start program still treats the build as half-finished. It looks up the root node and the assembly initializer by name, using reflection. If the root is missing, it falls back to creating the nine commands one by one under hard-coded sub-context ids. Missing pieces are only reported on the console as "not in the build yet".

Every command now compiles, so the root is always present. The start should create and drive that one root directly. A missing type or a changed signature should then fail the build, not surface at run time. The fallback path should go away.

Today the start builds a list of `Root` wrappers, each holding a name, an `Update` delegate and a `Dispose` delegate.

`CreateRoots` looks up `_VL_HDE_.HDE.VL_HDEApplication_P` in the `VL.HDE` assembly through `Assembly.Load`.
- If that type exists, it makes a single node from it.
- If it does not, it walks a table of nine command type names with sub-context ids. It creates each command that exists under `context.CreateSubContext("E09rriOsHG5LFQGoJXUicu", id)`, logging and skipping the ones that are missing or throw.

`MakeNode` invokes a static `Create(NodeContext)` and an `Update()` by reflection. `InitializeAssembly` finds the initializer type, reads its `Default` property and invokes `Init(AppHost)`. Each frame, every wrapper is updated in its own try block, and on close the wrappers are disposed in reverse order.

All of this exists only because the root and some commands were once not in the build. Now the root compiles, and it creates the nine commands itself. The fallback branch is dead code. The reflection then only hides mistakes: a renamed type or method turns into a null at run time or a `TargetInvocationException` instead of a compile error. The hard-coded command table and sub-context ids are also a second copy of something the root already owns, which could drift from it.

So I want to reference the generated types directly. I call `_VL_HDE_.E09rriOsHG5LFQGoJXUicuInitializer.Default.Init(appHost)`, then `VL_HDEApplication_P.Create(appHost.RootContext)`, and keep the result in a typed local. I also assign it to `appHost.App`, so the app host sees the root itself rather than a list of wrappers.

I considered keeping the wrapper list with a single entry, or keeping reflection but dropping the fallback. Neither buys anything: with one node, the list and the reverse-order dispose loop reduce to one call. Direct references also let the compiler check `Create`, `Update` and `Dispose` for me.

`Update` returns the node, and the old delegate already stored that back (`node = update.Invoke(node, null)`), so I keep that pattern as `root = root?.Update()`. The null-conditional matters because frames can tick before the root is created, or after creation threw inside the surrounding try. In those cases `root` stays null and nothing is updated or disposed.

If `Update` throws, `Fail` is still called and `root` keeps its previous value, as before. If it returns null, that is taken as the new value and later frames skip the update. Disposal keeps its place after the open forms are closed, wrapped in the same try and `Fail`. The "not in the build yet" console messages disappear, because a missing type no longer builds at all.

The header comment also changes: it should say the start creates the root, which creates the nine commands, and updates it once a frame. The unused `Commands` table, `ProgramAssembly`, `CreateRoots`, `MakeNode`, `InitializeAssembly` and the `Root` class all go. I should still check whether any `using` directives become unused, and whether the project references `VL.HDE` at compile time rather than only loading it at run time.

The same direct-typing shows up in the tests, where the licensing content is now created through its fully qualified generated type. Existing tests that create nodes with `NodeContext.Default` should keep passing. For the start itself, a test should pin down three things:
- launching with a command name on the command line still runs that command, now that the commands come from the root;
- the root is updated each frame and disposed exactly once on close;
- an exception thrown from the root's `Update` goes to `Fail` and does not stop the loop.